The shared test start-up that points the game at a server also resets the server client, the in-battle flag and the current level on every start. Callers that choose a level or keep state before starting lose it. Only tests that simulate a fresh game process should get that reset, so other tests keep the state they prepare.

Right now the TestGame helper that starts against a server always calls JalviRo.ResetJalviRo before InitEngine, and sets FieldController.inField to false and clears UserDataStorage.currentLevel after it. That makes every start look like a brand-new process. It is correct for the guild tests, which model a player launching the game again. It is probably wrong for any caller that sets currentLevel or a battle state beforehand and expects it to survive. I still need to check which other callers rely on the reset. I'll take these three resets out of the helper and keep the rest of its setup unchanged: user data, the multiplayer flag, the config flag and the Initializer.

The guild tests then do the "new run" reset themselves. A small NewRun in GuildTests resets JalviRo and inField. It runs both before the first start of a guild player and before each Restart. Restart also clears currentLevel, because a returning player has played no level yet in the new run. The first start leaves currentLevel alone.

Tests should check two things. A Restart still reaches JalviRo.GuildInfoReady without a stale client or battle from the earlier run. A caller that sets currentLevel before starting still finds it set afterwards.